The enemy AI scripts carry leftover local-variable clutter. Movement vectors are declared at the top of a block and assigned many lines later. A throwaway int stands in for a literal zero height. Temporaries are created only to be passed once. In SandbagEnemyAI's chase and attack paths this makes the movement code harder to read and review than it needs to be. I'd like these spots tidied so each value is declared where it is computed, and single-use placeholders go away. Gameplay behaviour has to stay exactly the same: same positions, same rotations, same movement.

In SandbagEnemyAI's chase branch, which runs only when none of the death animations are playing, the code first declares `Vector3 localVelocity` and `int yy = 0`. It then pins the rigidbody transform's local Y to `yy`. Several lines later, after the Slerp toward the player and the yaw-only euler reset, it assigns `localVelocity = model.TransformDirection(0, 0, localSpeed)`. The attack-range path does the same split declaration and assignment on two adjacent lines. Nothing reads `localVelocity` before it is assigned, and `yy` is never changed, so both are pure noise.

The plan is to pass the literal `0` straight into the `new Vector3` for local position, and declare `localVelocity` on the same line as its `TransformDirection` call in both places. The int-to-float conversion of `yy` gives 0f, the same as the literal, so the pinned height does not change. The velocity is computed from the same `localSpeed` after the same rotation steps, so `MovePosition` receives an identical target. The other `GetComponent<Rigidbody>()` calls could be cached too, but I'm leaving them alone. They sit in other statements, and caching them is a broader change than this cleanup.

Scope is the one thing to watch. The two declarations sit in separate blocks, the chase branch and the attack path, so each keeps its own `localVelocity` and declaring at the point of use creates no naming conflict. The same pattern probably exists in ZombiesAI, StaticSandbagEnemyAI and similar scripts, and those should get the matching treatment so the codebase stays consistent. Nothing outside the method changes, so no callers are affected. If there is a play-mode test, it should check that a chasing SandbagEnemyAI keeps local Y at 0 and advances by `localSpeed * Time.deltaTime` along its facing, the same as before.